Two places in the test code pick an unused loopback port the same way: the StandIn constructor, and the test that checks failures when the gateway cannot be reached. Each has its own copy of the TcpListener probe. I want that probe written once and reused in both places, so the two cannot drift apart. The behaviour of both tests should stay the same.

Today the StandIn constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener, starts the Gateway on that port and sets RALVATEC_GATEWAY to the matching URL. SendRequest_ThrowsOnAFailedReplyOrAnUnreachableGateway repeats the same four probe lines to find a port that nothing listens on, then points RALVATEC_GATEWAY there. The two copies have no reason to differ, so I'm moving the probe into a public static FreePort on StandIn that returns the port. The constructor keeps starting the Gateway and setting the URL and variable itself. Making it static means the test can call StandIn.FreePort() without creating a second StandIn, which would start a second gateway and overwrite the environment variable. That would break exactly the unreachable case the test is checking.

The probe keeps its existing weakness. The port is free only at the moment of probing, and another process could take it before the gateway binds or before the test connects. That is unchanged. The test still needs the port to stay closed long enough for QueryBalance to raise HttpRequestException. No new test is needed: the existing tests, which depend on StandIn's gateway starting correctly and on that unreachable-gateway assertion, already cover this.